The client config repair only adds the missing service endpoint when it has just added the binding. A config file that already has the binding but no endpoint is never fixed. If the file has no basicHttpBinding section, adding the binding fails outright. The methods that update endpoints report success even when the config file could not be written, because write errors are silently swallowed. The registry key and the HTTP response used in the service check are also never released. Config repair should be dependable, and callers need an honest success result.

The constructor-side setup runs inside a block that adds the BasicHttpBinding_IMyAutoService binding. It looks up the basicHttpBinding node into oApi and appends the binding text to its InnerXml without checking for null. It saves, and only then, still inside the same block and guarded by `oApi != null`, looks for the endpoint under client. So the endpoint check is tied to the binding having just been added. If the binding already exists from an earlier run or a hand edit, the endpoint check never runs. The existing comment admits that such a file is not repaired. If the section is missing, oApi is null and the append throws before anything useful happens.

I want the endpoint check to run on its own. I'll close the binding block right after its save, so the endpoint lookup sits after it and runs every time. Inside the binding block I'll guard the InnerXml append with `oApi != null`. The endpoint block then needs its own condition, and oApi no longer makes sense there. I'll test lstbinding instead. SelectNodes probably returns an empty list rather than null when nothing matches, so the guard is mostly defensive, but it costs nothing. One consequence is that saveConfigDoc still runs in the binding block even when oApi is null. That just writes the document back unchanged, which I can accept. The comment about the endpoint check needs rewording to match the new behaviour.

For the two endpoint-updating methods, both end with saveConfigDoc followed by `return true`. saveConfigDoc catches every exception, so a read-only or locked file still yields true. The code points to an obvious alternative: make saveConfigDoc return bool. I'd rather keep its void signature and record the outcome in a private field, lastSaveSucceeded. The method sets it false on entry and true only after Close completes. Callers that don't care, like the constructor's two saves, need no edits, and the two methods that do care return the field. The field is instance state, so it assumes one save at a time per object. That matches how this class is used as far as I can tell, though it's worth a glance. The doc comment on saveConfigDoc should say that the field now carries the result. Failures other than the write still go through each method's existing catch and return false.

Two smaller leaks sit in the same file. SavePathRegistry opens a key with CreateSubKey and never closes it. I'll wrap it in using so the handle is released after SetValue. The return value stays true as before. The service availability check calls GetResponse and never disposes the HttpWebResponse. That can hold a connection open and, with repeated checks, exhaust the connection limit for the host. A using block around the status check fixes that. The exception path still falls to the existing catch.

Edge cases to keep in mind: a config where both binding and endpoint already exist should be left alone. The endpoint loop sets isExist and only saves when the endpoint is missing, and I'm not touching that logic. A config with bindings but no client section yields an empty list, so the loop finds nothing and adds the endpoint. Whether that insertion copes with a missing client node is something I still need to check in the body I'm not rewriting.

Tests should pin down four things. First, a config with the binding but no endpoint gains the endpoint after construction. Second, a config lacking the basicHttpBinding section no longer throws. Third, both update methods return false when the target config file is read-only. Fourth, a successful write returns true. The registry and response disposal are hard to assert directly, so a smoke test showing that repeated calls still succeed is probably enough.